The handler that saves a submitted "math" value into a generated HTML page pastes the text in exactly as received. Characters such as <, > and & are then read as markup, which can break the saved page. The saved page should show the submitted text literally.

When the request has a "math" form field, the handler builds a small HTML document. That document links the mathquill stylesheet and places the raw field value inside a span with class mathquill-rendered-math. It names the file with a timestamp and writes it under ~/Resources/math/. Because the value goes into the markup unchanged, any angle brackets, ampersands or quotes are read as HTML. The saved page then depends on whatever the client sent. The fix is to pass the value through HttpUtility.HtmlEncode before concatenating it. I prefer this to stripping characters or rebuilding the page with a writer, because it keeps the template string as it is. HttpUtility lives in System.Web, which the handler probably already imports since it works with the request context, but I still need to check that.

One thing needs a look. If the client currently posts rendered mathquill HTML rather than plain text or LaTeX, encoding will make those tags show up as literal text on the saved page. I should confirm what the page posting this field actually sends. A test should post a value containing <, &, and a quote, then check that the written file holds the encoded entities. It should also check that plain LaTeX such as \frac{1}{2} comes out unchanged.